This form, which picks spare disks for a RAID group, hard-codes the number 5 for its disk and RAID slot arrays and for every loop over slots. It also decides which slots are selectable with raw disk type numbers 3, 4 and 5. The form should size and walk its slots by the controller's port and RAID limits already defined in DllDefine, and name disk types by their meaning. That way it stays correct if those limits change, and a reader can tell which kinds of disks are offered as spares.

Today the form allocates diskPorts, raidPorts, diskInfoForGUI and diskFormArray with a literal length of 5. Its four slot loops use the same literal: the one that builds the disk forms, the manual-select count, the capacity update, and the one that fills spareDiskInfo. The visibility test in the build loop keeps a slot only when diskInfoForGUI[index].diskType is 5, 4 or 3. Nothing in the code says what those numbers are. The comment above the check only repeats them.

The need is mostly keeping things in step. The sibling forms are moving to DllDefine.Macro.MAX_PORT, MAX_RAID and MAX_CONTROLLER, and to the EnumDiskTypeForGUI and EnumRaidPortState values. The RAID-creation form already checks Pure, SingleRaid and GlobalSpare when it picks disks. If this form keeps its own 5 and someone later changes MAX_PORT, the arrays and loops here drift away from controller.Disk. The loops would then either skip ports or index past the arrays. Using the shared constants ties all of them to one definition.

I use MAX_PORT for everything indexed by port: diskPorts, diskInfoForGUI, diskFormArray and all four loops. raidPorts is indexed by RAID, so it gets MAX_RAID. I could have put a single local constant in this class, but that would just be a sixth copy of the number. For the type check I cast the enum members to int, the same way the RAID-creation form does. Folding the check into a helper on CommonFunction is tempting, but it would mean touching another class for no gain right now. The new check only matches the old one if Pure, SingleRaid and GlobalSpare together are exactly 3, 4 and 5 in EnumDiskTypeForGUI. I need to confirm that in the enum before relying on it. I rewrite the comment to name the three types.

Some edge cases. The build loop creates a fresh DiskForm for every slot, so UpdateManualSelect can read diskFormArray[i].manualSelect without checking for null. That holds for any MAX_PORT as long as the arrays and the loop use the same bound, which is why they must all change together. The same goes for UpdateSelect and the spare-fill loop, which read diskInfoForGUI[i].selected for every slot. The spare loop sizes spareDiskInfo by diskCount, not by the slot count, and that stays as it is. The class summary says "Five slots per controller" and the spare-fill comment says "all five slots". Those comments are only accurate while MAX_PORT is 5, so they are worth a look. raidPorts must still be indexed only by RAID index, never by port, or the split between MAX_RAID and MAX_PORT would matter. That needs a check wherever raidPorts is used.

For tests, the useful thing to pin down is that behaviour does not change at the current values. Given a controller whose slots carry every diskType value, the form should show disk forms for exactly the Pure, SingleRaid and GlobalSpare slots, the same set as the old 3, 4 and 5. The count from UpdateManualSelect and the order of entries in spareDiskInfo should match what they were before. A check that diskFormArray.Length and diskInfoForGUI.Length equal MAX_PORT would catch any future drift between the arrays and the loops.